The action delivery class does not build against the current simulation action set. It treats a ping as the action kind StartPing, but the simulation's action kinds have been replaced. Pings are now the Ping kind, and the other kinds now cover hub claims, readiness and run choices. The delivery class needs to treat Ping as the ping kind when it stages actions, flags a batch as carrying a real choice, and counts queued ping results. Ping-only frames must keep their relaxed ordering rules, and real choices must keep their stricter ones.

In this delivery class, a ping is identified in four places, all by comparing against Conflux.Sim.ActionKind.StartPing. The first is the staging gate. When a frame's first action is a ping, it is refused if anything is pending (_count != 0) or any result is queued (_resultCount != 0). Any other action is refused if a choice batch is pending or if any queued result is not a ping result (_resultCount != _pingResults). The second is the staged append, which sets HasChoice on the active entry for any non-ping action. The third is the batch split loop, which recomputes HasChoice per packet from the actions it copies. The fourth is result intake, which marks a result slot as a ping by looking up the owning batch's action at result.ActionIndex and bumps _pingResults.

The enum has been reworked elsewhere. The action support check now allows ActionKind.Ping everywhere, and outside a run it allows only ClaimClass, Ready and Unready when a hub exists. StartPing is probably gone, so these references no longer compile. Even if some value still carried that name, it would not be the kind the simulation treats as the universal ping. The fix is to compare against ActionKind.Ping in all four places. I am keeping each comparison's direction exactly as it is, equality at the gate and in result intake, inequality in the two HasChoice checks. I am not adding a helper predicate. Four direct comparisons are easy to read, and the semantics do not change.

All four must change together. If one were missed, a ping would count as a choice in one place and as a ping in another. _pingResults could then drift from the real number of queued ping results, and the gate that compares _resultCount to _pingResults would deadlock. Or a ping batch could be reported as carrying a choice, which would block later choice actions. The result path also guards owner == null. In that case the result is not counted as a ping, and that behaviour stays as it is.

Tests should check the following. A Ping staged as the first action of a frame is refused while anything is pending or queued. A choice action is refused while any non-ping result is queued. A batch holding only Ping actions leaves HasChoice false, and adding one ClaimClass or Ready sets it. _pingResults rises only for results whose owning action is Ping. Other code that mentions StartPing probably needs the same rename.